In the FogDensity script, the private array that holds the tagged fog objects is named particleSystem. That name clashes with the inherited particleSystem member on MonoBehaviour/Component, so it draws compiler warnings and confuses readers. The field should have a distinct, descriptive name, with behaviour unchanged.

Right now FogDensity declares a private GameObject[] called particleSystem. Start fills it once with GameObject.FindGameObjectsWithTag("FogParticle"). When fogDensityChanged is set, Update loops over that array, reads each object's ParticleAnimator, and works on its colorAnimation. The field name hides the particleSystem property that Component already provides. That is probably the source of a "hides inherited member" warning, and anyone reading the code could easily think it refers to the object's own particle system rather than a list of other GameObjects.

I'm renaming the field to fogParticles, which says what it actually holds. I'm not adding the new modifier, because that would keep the misleading name. The field is private, so the only uses are the assignment in Start and the foreach in Update. I'll still check that no other code reaches it by reflection or by serialized name. Behaviour stays the same, including the existing limitation that fog particles created after Start are not picked up. A quick check is enough: the script compiles without the warning, and adjusting density still recolours the tagged particles.